When saving a PDF as a zip to a file that already exists, the existing file is deleted before the PIN prompt appears. If the user cancels the PIN dialog, their old file is gone anyway. Cancelling should leave an existing target file untouched.

Right now, once the save dialog returns a path, the handler checks System.IO.File.Exists and deletes that file, ignoring any error. Only after that does it show PinForm. The zip itself is written only when the PIN dialog returns OK. So a cancel, or any result other than OK, has already destroyed the old target without writing anything new, and the existing comment even says so. The fix is to move the exists-and-delete block inside the DialogResult.OK branch, at the start of that branch, ahead of the TipsBox2 call and ZipHelper.SaveAsZipFile. I am keeping the swallowed exception, because if the delete fails, SaveAsZipFile should still report the failure as before.

I also need to update the comment so it says that cancelling leaves the target as it was. A test should cover two cases. With an existing target and a cancelled PIN, the file must survive unchanged. With an existing target and a PIN that returns OK, the file must be replaced by the new zip.